Two problems in the proxy list view model. Turning on the blacklist filter before any checker is loaded makes filtering fail instead of simply treating no IP as listed. Also, saving settings does not reliably keep the user's current "check POST" and "check anonymity" checkbox choices, so they can revert after a restart. Filtering should keep working without a checker, and the saved settings should match the checkboxes.

The filter condition rejects a proxy when only-anonymous is on and it is not anonymous, or when the blacklist is on and Plgn_ProxyChecker_Object._CheckAlg.in_blacklist(webProxy.IP) returns true. When _CheckAlg is null, that call dereferences null, so enabling the blacklist with no checker throws. I want a missing checker to mean "not blacklisted". I'll use a null-conditional call and compare the result to true, so null counts as false. I'll keep the && and || grouping and the short-circuit order as they are. A separate null guard would also work, but it adds branching for no gain. Treating null as blacklisted would hide every proxy, which is wrong.

SaveSettings copies ChbCheckPost and ChbCheckAnonym into Settings.Default, then calls ProxiesData.SetCheckSettingsToProperties, then saves. That method probably writes the same CheckPostConnect and CheckAnonymConnect properties from ProxiesData's own state, which would overwrite the checkbox values; I still need to confirm what it writes. Calling it first lets the checkbox assignments win. I'll update the doc comment to match. Tests should cover two things: the filter with the blacklist on and a null checker does not throw and does not reject on blacklist grounds; and after saving, Settings.Default holds the checkbox values even when ProxiesData disagrees.